The Dispose methods on several classes in the TeeChart namespace call this.Finalize() directly, which C# does not allow, so the file does not build. Dispose should still be callable and should leave the object without a pending finalizer, so the project compiles again.

Four Dispose methods in this file have the same body: they call this.Finalize() and then System.GC.SuppressFinalize(this). Two carry comments saying this routes cleanup through Finalize so it runs once. C# forbids calling Finalize directly and rejects it at compile time, so this pattern cannot stand. My fix is to drop the Finalize call and those comments, and keep SuppressFinalize as the entire body. The other obvious route is a protected Dispose(bool) helper shared with a destructor. That is only worth it if these classes actually hold something to release. I still need to check whether any of them declares a destructor with real work. If one does, suppressing finalization would mean that work never runs, and it would need moving into Dispose.

Other files in the project probably repeat the same Finalize-in-Dispose shape, so I'll search for it and fix each occurrence the same way. The first check is simply that the project builds. A small test should also pin down two behaviours: calling Dispose on each of these classes does not throw, and calling it twice is harmless.